Setting a message on the TCP message wrapper should pick the matching formatID for its header kind: SMS gives 2, binary 1, TCP 4, text 8. Today the type check runs backwards, so a subclass of one of these header classes never matches. Any header derived from these classes, or from one of them, should get the right format code.

In the message property setter, formatID is chosen by asking whether the value's runtime type IsAssignableFrom the header type, for example value.GetType().GetTypeInfo().IsAssignableFrom(typeof(SmsHeader).GetTypeInfo()). That asks whether an SmsHeader can be stored in a variable of the value's type. So it is true when the value is exactly SmsHeader or when it is a base type of it. A subclass of SmsHeader fails the test. A value whose type sits above several header classes in the hierarchy could match the first branch just by being an ancestor. The existing comment says as much: "matches that header class or one of its base types".

The fix is to flip the receiver and the argument in all four branches, asking whether typeof(SmsHeader) and the other header types are assignable from the value's type. That gives normal "is-a" behavior. I keep IsAssignableFrom on TypeInfo rather than switching to the C# "is" operator, to stay close to the existing style, and I update the comment to say "subclasses". The branch order stays SMS, Bin, TCP, Txt. If these header types derive from one another, whichever comes first wins, and that hierarchy still needs a look. A null value leaves formatID unchanged. Tests should check that each exact header type maps to its code and that a subclass of each one maps to its parent's code.